AttaqueTour offers only one name for creating a tower attack, for reinforcing it, and for resetting it. Other code needs several more public names for each of these operations, and every such name must behave exactly like the existing method, defaults included.

AttaqueTour already exposes a static create(Tour, TypeAttaque), an instance renforcer(Camps campORIGINE = null) and an instance raz(). The extra entry points should be thin forwarders to these, not new logic. That way the behaviour cannot drift apart and the existing names and their callers stay untouched. Renaming or overloading the originals would break current call sites, so I add separate public methods. Their numbered names are unclear in meaning, but they have to match what the callers expect. Sibling classes such as CarteGraph, VirtualCore and CombatScene get the same kind of delegating aliases at the same time, so this class follows that pattern.

The one edge case is the optional parameter. The renforcer aliases must declare the same default of null for campORIGINE, so that calls without arguments still work and still pass null through. The static create aliases also have to stay static. Nothing else in the class changes. A test should check that each alias gives the same result as its target: the create aliases return an attack equivalent to create for the same tower and type, the renforcer aliases work both with and without a Camps argument, and the raz aliases leave the object in the same state as raz.